On the "mine" center screen, two mistakes about someone else's phone number log the signed-in user out. Reporting a malformed number does it, and so does asking for an SMS code for an unregistered reserve number. Either should only show a short message and leave the user signed in on the same screen, since the mistake concerns another account.

In the report handler, the reply is split on '#' and cleaned. The handler then goes on only when both cuiUserName and cuiReportName are non-blank. After that it checks cuiUserName against the 11-digit mobile pattern. When the reported number fails that check, the branch calls ToLoginActivity. A typo such as "1" therefore sends the user to sign-in, while an unregistered but well-formed number already gets the toast "被举报的账号不存在，请核对后重试...". I plan to make the malformed case show that same toast instead of leaving the screen. I also plan to stop requiring cuiReportName in the outer guard, so the check turns only on the reported number. I still need to confirm how a blank cuiReportName is handled further down.

The SMS path has the same fault. When the result is "cuinouser", it shows "该账号不存在，请重新核对..." and then calls ToLoginActivity. I will keep the toast and drop the navigation. Tests should pin down two things. Reporting "1#1#..." gives the not-found toast and the screen stays MainMineCenterActivity. Requesting a code for 13900000009 gives the "该账号不存在" toast, stays on the same screen, and leaves the cuiUserName preference unchanged.